The installation domain no longer builds against the current shared command and operation types. The enum members and some message shapes that the actors use have changed. Install/update handling in the component version check needs to compile again and keep behaving as before. An install of an already-versioned component should still become an update and be rejected unless the manifest version is strictly newer.

This actor compares `_sysCommand.Command` against `CommandType.Install` and `CommandType.Update`. The shared `CommandType` now exposes lower-case members (`install`, `update`). Other actors have the same breakage, for example the coordinator's `IsValidCommand` and the manager's switch. So I am renaming the references rather than adding a translation layer. The logic stays identical. If the current info reports a non-blank version, an install is switched to update and `_currentVersion` is recorded. An update is then rejected as ALREADY_UPDATED whenever `CompareVersions(version, _currentVersion) <= 0`. The comment's "1.2" vs "1.2.0" case still compares equal and is rejected.

There is also an ambiguity around the `Logging` name. Both `Akka.Event` and `Ixdalin.Foundation.Akka.LogHandler` are imported here, and both probably contribute a `Logging`. I am adding a using alias that pins `Logging` to the LogHandler one, as the sibling actors do, and leaving the existing usings untouched.

A test should pin down three things. An install against a component that already has a version turns into an update. An update with an equal or lower manifest version is refused. A strictly newer one proceeds. The new Scoop test already exercises `CommandType.install` end to end.